The toast's action button only works when the toast's DataContext is a ToastNotificationData. If the action is set on the toast control itself, or the DataContext is something else, clicking does nothing. The button should always run the toast's configured action and then close.

Right now ActionButton_Click casts DataContext to ToastNotificationData and returns early if the cast yields null or if data.ActionButton is null. So the handler ignores the control's own ActionButton property. A toast whose action was assigned directly, or whose DataContext is a different object, never runs the action or raises CloseRequested. I'll have the handler read the control's ActionButton into a local, return if it is null, and otherwise invoke it and raise CloseRequested. The local keeps the null check and the call on the same value. I'll also rewrite the summary comment, since it no longer depends on DataContext.

Callers that only set ToastNotificationData on DataContext still need a look. Their action probably reaches the control's ActionButton through a binding, but I need to confirm that, or they would lose a working button. Tests should cover two cases. With an action set on the control and an unrelated DataContext, a click invokes the action once and raises CloseRequested. With no action, a click raises nothing and the toast stays open.